The editor should accept a game project folder as an optional first command-line argument, so it can be opened on any project, not only the one it sits in. Without an argument, it should keep using its own program folder.

PSettings holds the project folder and the editor's settings, but nothing lets a caller choose that folder at launch. I want a single entry point beside PSettings. If a first argument is given, it sets PSettings.PROJECTFOLDER. Then it calls PSettings.Load, enables visual styles and runs MainForm. The order matters: the folder has to be set before Load, because the settings and the game name that MainForm puts in its title probably come from that folder. I pass the argument through Path.GetFullPath so a relative path is resolved once, against the launch directory. Main needs STAThread for WinForms.

Path.GetFullPath does not check that the folder exists. A nonexistent path will only fail later, inside Load or the PBS reading. Any arguments after the first are ignored. I still need to check whether another Main exists in the project and remove it, since two entry points would not build.

A test should pin two things: a relative argument becomes absolute, and settings are read from the given folder rather than the program folder.